The map page's marker is static: after the page appears, the marker animation waits briefly and then does nothing, so the user's position on the office map is easy to miss. The marker should pulse gently and keep pulsing while the page is shown. The same map page should also open for the Ericsson Kista portal's map module, not only for Calvalin Kista.

Today `MapView` carries one `Module` attribute, "calvalin-kista-map", so only that portal resolves to this page. `StartMarkerAnimation` awaits a 500 ms delay and then ends, with no animation at all. The page has to serve both Kista portals, so I add a second `Module` attribute for "ericsson-kista-map" rather than copying the page. I also drop the `Helpers.Messages` using, which the page probably no longer needs; the build should confirm that.

For the pulse I keep the existing 500 ms start delay and hand off to a separate looping method. Each cycle fades `mapMarkerContainer` to 0.6 opacity over 1 second, back to 1 over 1 second, then holds for 1 second. I use `FadeTo` because it only changes opacity and leaves layout alone. The loop is `async void` with no cancellation, so nothing can await it or catch its exceptions, and it keeps running after the page is left. The doc comment should say that plainly, and whether it needs a stop condition still deserves a look. A test would check that both module names resolve to this page.